In BuildingVo, the private helper that returns the technology capacity bonus for farms and markets has a misspelled name: "Fram" where "Farm" is meant. The typo makes the method hard to find by search and confusing to read. It should be spelled correctly, and every call site should follow, with no change in behaviour.

The helper `GetFramAndMarketExtAddCapacity(int id, int extLevel)` returns an int capacity bonus. It returns early when `id < 1 || extLevel < 1`. Two branches call it. One handles the market types, which include `market_04`. The other handles the farm types, which include `farm_04`. In both, the result is stored as `technologyCapacityAdd` before the code casts the current and next sub-configs to `BuildingMarketFarmConfigVo`. The only problem is the transposed letters in "Fram". Someone searching for "Farm" will miss the method, and it reads like a mistake.

I'll rename the declaration to `GetFarmAndMarketExtAddCapacity` and update both call sites. The method body and its arguments stay as they are. The method is private, so its callers should all be inside this class. I should still search the project for the old spelling in case reflection or string lookups use it, and for any similar "Fram" typos nearby. There is no logic change here, so no new test is needed. A compile, plus a quick check that farm and market capacity values are unchanged, is enough.